Device discovery has several problems. A search started with a zero timeout, which means "stop at the first device found", leaves that behaviour switched on for every later search on the same enumerator. A later search with a normal timeout then keeps only the first answer and drops the rest. A stop-at-first search without a specific target still waits out the whole timeout instead of returning once a device answers. The shared device list is filled from several adapter threads with no coordination. Each device-description query also leaves a socket open, so repeated queries use up file handles.

Right now a zero `searchTimeout` sets `m_stopOnFirstDeviceFound` to true, and nothing ever sets it back to false. The comment says so directly: once set, the flag applies to every later search on this instance. A caller who does one quick "first device" search and then a full search with a one-second timeout gets a truncated result from the second search. That looks like a bug and not a feature. The flag should live for one search only, the same way `m_SpecificDevice` and `m_SpecificMacAddress` do. So I will initialise it to false in the constructor and clear it at the point where those two fields are nulled before `EnumerateDevices()`. The zero-timeout branch can then set it again for that one search. I still need to check that the async entry point goes through that reset as well, because the later search a user would run is probably async.

The wait has a related problem. When neither a target address nor a MAC is set, the code calls `Thread.Sleep(m_nSearchTimeout * 1000)`. Stop-on-first therefore saves nothing on the caller's side: the search still takes the full timeout. The specific-device branch already waits on `m_SpecificDeviceFound` with a bound. I will switch the general branch to `m_SpecificDeviceFound.WaitOne(m_nSearchTimeout * 1000, true)`. With no signal it still lasts the full timeout, so plain searches behave as before. It only returns early if the event is set. I still need to confirm that the receive path sets that event when stop-on-first is active and does not set it in an ordinary search. Otherwise an ordinary search could end early. I also need to confirm the event is reset before each search.

`m_DeviceList` is written from the per-adapter receive threads. The existing comment admits that the list is not locked and that several threads can add at once. A `List` is not safe for that, so items can be lost or the internal state can be corrupted. I will wrap every mutation in `lock (m_DeviceList)`: the general add, and the clear-then-add pairs in the specific-address and specific-MAC branches. Those pairs must sit in one lock so that no other thread can slip an entry in between and move the match away from index 0, which is where `GetEndPoint` reads it. Readers of the list probably need the same lock too, and I should check them.

In the description query, the socket is never closed after the receive, whether it times out or succeeds. Every call leaks a descriptor. I will close it right after the receive attempt, before the received bytes are processed. The processing only uses the buffer, so this is fine. I need to check the early-return paths before the receive too, in case they also leak.

For tests, I want two checks. The first repeats the description query many times and compares the count under `/proc/self/fd` against a small margin. The second runs a zero-timeout search first and then a later search with a one-second timeout on the same enumerator. It sends the search request out twice through `OnPreTransmitConfigRawData`, so the gateway answers twice, and asserts that every answer reaches the found callback. That confirms the flag no longer carries over.